Changing a malote's date fails with an error when the malote has no fiscal closing date. It should still record the date change in the observations. Separately, the routine that refreshes "com nota / sem nota" on sale products only looks at products already flagged with a nota. A product that now has a matching NF-e item is never flagged, so its sales are never updated.

The method that changes the malote's date builds the observation from `malote.dataFiscalFechamento.Value`. When that nullable is empty, `.Value` throws before anything is saved. I'll guard it with `HasValue` and put an empty string in place of the old date. The note then reads "[Data alterada de  para dd/MM/yyyy]" rather than failing. The rest of that method stays as it is. A test should pin down that a malote with no `dataFiscalFechamento` still gets its observation appended and its coupons processed.

In `GetAtuComSemNotaProdVenda` the query filters on `it.comNota` before the loop. The loop's `ItensNFE` lookup, which sets `comNota = true` on a match by supplier code and emitter, can therefore only touch products that are already true, so nothing is ever promoted. I'll drop that filter and load every product with `ProdutosBase`. After the NF-e check, I'll skip any product that is still not `comNota`, so only flagged products go on to the `ItensCupomFiscal` update. This loads more rows and runs more per-product queries, so I'll probably need to check that running queries while enumerating `produtos` behaves on this context. Tests: a product marked false that has a matching NF-e item becomes true and has its cupom items processed. A product with no match stays untouched.